The click and set commands for standard input only work in the stand scene. The lab scene has buttons, a card map, a settings panel and an inspector, but none of them can be driven from a script. Also, a value a field cannot take either throws or is written in anyway, and a bare `promo` command fails. I want click and set to work in every scene, and I want every bad input answered with a "? " line so scripted runs keep going.

Right now the stand scene's Build registers "click" and "set" in Program.Commands as closures over its own root, so no other scene gets them. That set also parses with float.Parse, int.Parse and bool.Parse. So "yes" for a toggle or "dusk" for a slider throws instead of answering. A DropdownField takes any string, even one outside its choices. I'm moving both commands into Program as entries that are always in the Commands dictionary. They look up what the HUD shows through shared helpers, and Says and Label move there too, so the stand's compare command now calls Program.Says. They run a frame with the scene's report, which I keep in a static field set when the scene is built.

In set, each kind of field now has a TryParse check or a check against its choices. I match PopupField<string> instead of only DropdownField. Anything that doesn't fit prints "? LABEL can't be VALUE", and a missing row still prints "? no row". The lab's `promo` indexes w[1], so with no names it needs to print its usage instead.

The test should drive the lab through these commands and key presses. It clicks Free mode and a map card, then sets a popup (Lighting) and a toggle. A bad toggle value and a Quality outside the choices must answer "? ", and quality must stay High. It then clicks × to close the panel and sets the Time Of Day slider. A non-number for the slider and a bare promo must also answer "? ".